The InGameManager partial class does not compile. Several pieces of board state are declared static: the moving-piece list, the moved-piece buffer and its counter, the fall speed, the animation toggle, and the destroy-again and ready-to-fall flags. The refill/fall routine and sibling partial files still reach them through `this.`, and C# rejects that. Other files have the same problem with fields such as `LoadLevel`, `IsActivity`, `potezDozvoljen` and `killBomb`. Nothing in the game can be built or tested until this is fixed. Every access needs to compile while the board keeps behaving exactly as it does now.

The refill routine runs when the board needs to fall and fill. It flips `animacija` between 0 and 1, sets `GemScript.moveEnd`, clears `proveriRupe` and zeroes the moved-piece counter. It then walks the columns. For each gem that has to travel, it drops the gem from `brojLopticaKojeSeKrecu` and rebuilds its path. It gives the gem `brzinaPada` as its speed, writes the cell into `pomereneLoptice` at the counter's index, and adds the gem back to the moving list. At the end it either starts `UnistiPonovo` when `destroyAgain` is set, or arms `checkForMoves`, `proveriLance` and `readyToFall`. All of those shared fields are reached as `this.x`.

The compiler stops on these accesses because the fields are static members of `InGameManager`. C# does not let a static member be qualified with an instance expression. Because of that, each `this.animacija`, `this.brzinaPada` and so on fails with the same error. The partial files are split per concern, so the same thing breaks in the level setup file (`LoadLevel`, `NeedNextLevel`, `IsActivity`, `elGameConfig`) and the input/update file (`potezDozvoljen`, `brojLopticaKojeSeKrecu`, `killBomb`). I have to go through every file of the partial class, not only this one.

There are two ways out. I could drop `static` from the declarations, or I could fix the accesses. The code already treats some of this state as type-level. It reads `InGameManager.endOfGame` and sets `GemScript.moveEnd` by type name, and other scripts probably expect to read flags like `potezDozvoljen` or `readyToFall` without holding a manager reference. Making them instance fields again would likely break those readers. So I keep them static and write each access as `InGameManager.name`. I do that rather than using the bare name, because it matches the existing `InGameManager.endOfGame` style and makes the shared nature obvious at the call site.

I must not over-apply this. `proveriRupe`, `checkForMoves`, `proveriLance`, `brojassembly`, `TeachGemColorIdx` and `brojRazlBoja` are still instance state here, so they keep `this.`. I only touch a field if it is really declared static. Qualifying an instance field by type name would just move the compile error elsewhere. I go by the declarations, field by field.

Switching to static has one behavioural edge that I should keep in mind. Static values outlive a scene reload. `brojPomerenihLoptica` is reset to 0 at the start of each refill and `animacija` just keeps toggling, so those are fine within this routine. Whether `readyToFall`, `destroyAgain` and the moving list are reset on level start still needs a look in the setup file, though that is outside this fix. The pure access rewrite does not change any value, order or condition, so logic stays identical.

For verification, the first check is that the whole project compiles with no static-via-instance errors left in any `InGameManager` part. Beyond that, a play test should confirm a few things after a match and refill. The gems fall at the configured speed. The animation toggles from one refill to the next. When `destroyAgain` is set, a second destruction pass runs before the move and chain checks are armed; when it is not set, `readyToFall`, `checkForMoves` and `proveriLance` all end up true.